The track bar mouse-down handler carries explicit casts that add nothing: the buffer position is cast to long, and the track bar width is cast to double when the other operand already is. This is noise for readers and warnings. The casts should go, with behaviour unchanged.

In TrackBarMouseDownHandler, the first check subtracts (long)PlaybackCommands.CurrentBufferPosition.Value from trackBar.Value and compares the result with 0L. The cast is only redundant if Value is already a long, or an integral type that widens the same way. I still need to check the declared type. If it were double or decimal, dropping the cast would change the rounding, so I only remove it once I've confirmed that. The second check computes the clicked fraction as (double)e.X / (double)trackBar.Width. Because e.X is cast to double, the division is floating-point anyway, and the cast on Width changes nothing.

I'm leaving the comparisons, the trackBarClick branch and the FastForward call as they are. It's a cleanup, so no other code needs to follow. A test should confirm the direction choice stays the same. The comment's example of width 200, range 0 to 1000 and X = 50 gives 250, so a click there with Value 400 must step back. A click past the thumb must set forward and call FastForward.